When a pavement structure has a layer split into sub-layers (for example a granular layer at level 1) and it is saved and reopened, or revisited from the pavement screen, the layers do not all come back whole. Sub-layered layers, such as their thickness, should be restored intact.

Right now the save routine sets the loop bound m to Ncapas, the count of saved layers, and then walks indices 1 to m. But the index space is per sub-layer: NuevaCapa(n) = 1 marks where a saved layer starts, and unmarked indices add to that layer's record. Once a layer is split, the sub-layer indices run past Ncapas, so the loop probably stops early. The trailing sub-layers then never reach the record, and the saved thickness is short. The Ncapas value written to the file is still the right header count.

So I bind m to NuevaCapa.Length - 1, which covers every index, and keep writing Ncapas as the count. The frmStructure routine that builds the same string has the same bug, so it needs the same bound. The tests should pin down the case. After a save and reopen, and after a round trip through the conditions and pavement screens, NumericUpDownEpaisseur2 should equal the value read before.